In a level-2 fight there are two wolves, and the test suite has nothing showing that tapping one of them on screen makes it the target, or that the next skill hits that wolf and not the other. This should be covered so that target selection by touch cannot silently break.

The test already drives the level-info panel and checks the sweep tip ("三星通關後才能掃蕩") and the remaining challenges for level 10002. It never enters an actual fight. I want to continue in the same session by clicking Btn2 under Level + "Info/Detail" and waiting for Skill_1011 in the fight's skill grid. Then I read role.Fight and wait until the default target is position 6. After that I touch the right-hand wolf. Its feet sit at 692,410, so I tap at 692 415. Input can be dropped while the scene settles, so I repeat the tap with a half-second wait inside Until until Target becomes 7.

Next I cast 1011 through the existing UseSkill helper. The test must pin down where the damage lands: the guest at position 7 has 63 HP, and the guest at position 6 still has 160. Checking both values catches the case where the target flag changes but the hit still goes to the default wolf.